Production UI classes carry members whose only purpose is to let the UI tests peek inside: the preview detail panel's field text, body text and attachment count, the alert's message, and the list's grid and header checkbox. The tests should read these through the controls themselves so that product code holds no test-only surface.

The detail panel in SysPreviewControls.UserControls exposes three internal members besides FetchAttachmentData. GetText looks up a label in m_Labels and returns the matching m_Values text, or null if the label is not found. BodyText returns sysTextBox_Body.Text, and AttachmentCount returns m_Attachments.Count. As far as I can tell these exist only so the tests can assert on what the preview shows. I want to remove them and have a test helper read the control tree instead. It can find a Label by its text and take the sibling at the next child index, and it can find the multiline TextBox for the body. This relies on each value control sitting directly after its label in the parent's Controls, so I need to check how ShowValues lays them out.

FetchAttachmentData stays. I still need to confirm whether it has non-test callers, and I need to find anything that still uses AttachmentCount. The same approach applies to AlertForm.Message, which can be replaced by reading the alert's single Label, and to the list's grid and top checkbox, which can be found by control name. The tests should still assert that Subject and From read "eRequest" and the Enron sender, and that the body contains the expected sentence.